When I close the main form with a file open and choose Yes to save, the form closes even if the save fails. If SaveFileNew returns false, or collecting values or saving throws, my unsaved work is lost. A failed save should keep the form open so I can retry or choose No deliberately, and an exception should be reported to me.

In the closing handler, the Yes branch may show a save dialog. If that dialog is dismissed, it cancels. Otherwise it sets FilePath, calls CollectValues on every module, and calls SaveFileNew. Only success shows an info box. When SaveFileNew returns false, nothing happens, execution falls to break, and the close proceeds, which the comment even describes as intended. An exception from CollectValues or SaveFileNew would escape the event handler, and it is unclear what happens to the close after that. Either way the user can lose work silently.

I will wrap the collect-and-save step in a try. On a false return I set e.Cancel and return, the same way the dismissed dialog does. In a catch I report through MessageBoxEx.Exception with a "Main.SaveFileException" key and also cancel. That key probably needs a localized string, which I still need to check. I keep the message on success unchanged and update the comment. A test should check three things: a false save leaves e.Cancel true, a throwing CollectValues or save shows the exception and cancels, and a successful save still closes.